Our form resizing has a few related faults. Calling the two-argument ResizeAllComponents with a container form has no effect on the container, because the form is treated as its own container. The ResizeAllComponents_NoSize overloads behave exactly like the normal resize, despite their name. Controls that have a saved "dimension" get scaled again on later passes. Controls that have only a saved "location" make the resize throw. Container layouts should use the container they are given, the NoSize calls should skip sizing, and saved sizes and positions should be restored reliably.

Today the two-argument ResizeAllComponents(form, form_container) drops form_container and calls the three-argument overload with form twice. A comment even records this, so any caller that passes a real container gets the form's own geometry instead. Both ResizeAllComponents_NoSize overloads pass false as the third argument, the same value the ordinary path passes. That makes them indistinguishable from a normal resize. I believe true is the value that means "don't size", which is the only reading that fits the method name, but I still want to confirm what the flag controls inside the three-argument method before flipping it.

The deeper bug is in the saved-position restore. The branch that reuses stored values for a control at the current resolution checks only pos_x_key. It then indexes width_key, height_key and font_key unconditionally. A "location" attribute appears to store only the position, so in that case the indexer throws. A "dimension" attribute stores size without position, so the check fails and the control falls into the scaling branch and is scaled a second time.

The ISizedControl path already handles this by testing the width key, so I'll mirror that rather than invent a separate scheme. I'll key the branch on width_key, restore size and font from it, and set Location only when pos_x_key is also present. This assumes the width, height and font keys are always saved together, which I should check where they are written. A location-only entry will now skip the branch and go through normal scaling. That is probably fine, but I want to look at what that path does with the saved position.

Tests should cover four cases at a fixed resolution:
- a control with only a saved location, which must not throw;
- a control with only a saved dimension, which must keep its stored size and font across repeated passes;
- a control with both saved, which must get size and location back unchanged;
- a container form passed to the two-argument overload, which must actually be used.

A NoSize call should also be checked to confirm it leaves the form's size alone.